The voucher tests only cover receipts, simple and composite. Payment vouchers (with and without tax), composite payments, discount vouchers, bank deposits and promissory notes have no tests. Nothing checks that these forms refuse bad input, post the right journal lines, and clean up on edit and delete. The receipt tests also still write debugging output to a file under /tmp. Under Mono they depend on combo-box selections the forms leave behind, so they are fragile. I want tests for each of these voucher forms that run reliably under Mono, and I want the leftover logging gone.

Today `LoginPosting` logs in and switches on automatic posting, and the two receipt tests drive the forms through their buttons. The simple receipt test picks the cost centre by setting `SelectedIndex = 0` on one list. The composite test leaves the card-type list alone and appends its state to /tmp/fce.log three times. The logging is investigation scaffolding and comes out. What it was chasing is worth fixing at the root: the forms select their "None" entries with `SelectedValue = 0` or `"0"`. .NET converts that value to the column's type, but Mono's ListControl compares with Equals, so nothing gets selected. I add a small `SelectNone` helper that takes several lists and sets `SelectedIndex = 0` on each. It is shared (`Friend`) so the new journal tests can use it on `CmbCostCenter`, and I call it after New and after Edit, wherever a form fills such lists.

A second Mono difference affects `AddLine`. The forms clear the account list with `Text = ""`. .NET treats that as no selection, but Mono keeps the old one. So setting `SelectedValue` to the same account as before, or to one that misses, can leave a stale account in place. Setting `SelectedIndex = -1` first makes every line start clean. I prefer doing this in the test helper over changing how the forms clear themselves, because the forms behave correctly on .NET.

The forms also read the user's fixed cost centre and salesman from `CostCenterPosID` and `SalesmanPosID`. The comment notes the start does not set these yet. I set both to "0" in `LoginPosting` so every posting test begins with "none" instead of whatever an earlier test left behind.

For the new cases I follow the receipt pattern: create through the form, check the validation message, save, check the stored voucher and its journal lines, reopen with `GetTypeAddj("0", "1")`, edit, check again, then delete and check that the rows and journal lines are gone.

The payment with tax should first refuse a save without an amount (`AddAmounDocN`). A net of 115 at 15 percent should then split into 100 expense and 15 tax on account 2102, against 1101 under journal type 14, and editing to 230 should scale both. The composite payment reuses the rejection of an empty amount and the multi-line totals. The discount voucher should first ask for an account (`TxtAccountNameN`). With an account but no discount account configured under `MainAccCompany` AccountValue 17, it should refuse (`DiscoutCuN`) and store nothing; once I set that account the save should go through. That test needs a customer of branch 1 on account 1103, so I insert one into ProviderCustomers through an `AddCustomer` helper. The bank deposit posts to type 37, with the bank account on the debit side for the total.

The promissory note is the subtle edge case. It splits a total into instalments, so 300 over 2 gives 150 and 150, and re-editing to 3 should give 100, 100 and 100. To check the amounts in line order I add a local `Amounts` query, ordered by detail ID and filtered by voucher kind.

A receipt opened from the first instalment (`PromID`/`DocPromID`) should post 100 and mark that instalment paid with `PromissoryStats=1`. Deleting the note must then be refused with `DeletePromissTransfer` and leave all three lines. Only after the receipt is deleted may the note go. Keeping two forms open at once matters here, because it shows the refusal depends on the stored state and not on the form that was just used. The journal form's own tests go alongside these; they reuse `LoginPosting`, `Journal` and `Msg`, which is why those stay `Friend`.